The Name and Code columns in this FDTypeList default view use a sort type that no longer matches the column sort values used elsewhere in FDTypeList. Other views in the namespace sort such columns as strings. These two should sort the same way, so the journal views stay consistent and build against the current sort type.

This method builds the default view columns. It adds a Name column and a Code column, both DbType.String backed by FieldString, and passes ColumnSortType.SORTABLE. Across the FDTypeList views, the files do not agree on a sort member name: SORTABLE here, SortNone, None and Nothing elsewhere. The other views are being moved to ColumnSortType.AsString, so this file should match them. The fix is to pass ColumnSortType.AsString for both columns and leave every other argument alone. That covers the caption lookup through rm.GetString, the culture-name fallback to null when culture is null, the two boolean flags and the field type.

I am not changing how captions resolve or how a null culture is handled. Another approach would be to alias the old member names, but that would keep the inconsistency alive, so I will not do it. Some other files are also moving to a different namespace for ColumnSortType and IFDJournalParameterColumn. The using directives here still need a look to confirm that ColumnSortType resolves to the type that has AsString. A test should build this view and check that both the Name and Code columns report AsString as their sort type, and that their captions and culture names are unchanged for a null culture and for a real one.